The progress windows that run the Prestashop and Zaltalor cleanup jobs are hard to read. Their BackgroundWorker wiring is full of casts that add nothing: lambdas wrapped in explicit event-handler delegate types, string literals cast to object before going into label content, and an int percentage cast to double before it goes on the progress bar. I want this window's code tidied the same way as its sibling windows. Behaviour, messages and logging must stay exactly as they are, so maintainers can read and edit it more easily.

In this constructor the worker's DoWork, ProgressChanged and RunWorkerCompleted handlers are each attached as a lambda wrapped in a cast to DoWorkEventHandler, ProgressChangedEventHandler or RunWorkerCompletedEventHandler, with an extra set of parentheses around it. LabelInformation.Content receives strings cast to (object). ProgressBarClient.Value receives an int cast to (double). None of these casts changes what the code does. The event's delegate type already tells the compiler how to type the lambda, Content is object so a string converts to it implicitly, and int widens to double without a cast. The casts only add noise.

I remove the casts and the extra parentheses, so each handler ends with a plain closing brace and semicolon. I keep the rest unchanged. The handlers stay as inline lambdas rather than named methods, because that keeps the shape the same as the sibling windows I'm cleaning in the same pass. The progress formula, the −42 branch for the ODBC message, the French strings, the error logging and the call to this.Close() all stay exactly as they are. Turning them into named methods or adding cancellation would be a different, riskier change.

The one thing to watch is overload resolution and conversions. Both are safe here: the compiler will infer the same delegate types, and the implicit int-to-double conversion produces the same value the cast did. A test only needs to confirm that the project still builds and that the window still shows "Initialisation...", updates the percentage, logs the end or error message and closes.